QuerySafe quietly rewrites input that already contains doubled apostrophes. "O''Brien" comes back as "O''Brien", as if it were one escaped apostrophe, which loses data whenever the real value contains two apostrophes in a row. Every apostrophe in the input should be doubled as-is, so the stored text stays exactly what the caller passed.

Today the method trims the string. It then collapses every "''" into "'" and only afterwards doubles every "'". The point was to treat already-escaped input as idempotent, so "O'Brien" and "O''Brien" both end as "O''Brien". The cost is that the function cannot tell a real double apostrophe from a pre-escaped one. Any value that really contains two consecutive apostrophes loses one of them. I am dropping the collapse step so each apostrophe is doubled exactly once, and "O''Brien" becomes "O''''Brien". Callers that were pre-escaping and then passing through QuerySafe will now double-escape, so those call sites probably need a look.

I am leaving the percent handling as it is. It still collapses "\%" to "%" before escaping. I am rewording its comment so it no longer says it follows the same order as the apostrophe handling.

The existing test asserting "O''Brien" is unchanged by QuerySafe must now expect "O''''Brien". The trimmed " O'Brien " case, both percent cases and the null case should keep their current expectations.